Callers have no way to create the cut/fill map operation directly from a cut/fill map, and a null map should be rejected up front. Also, the ramp rebuilt from the cut/fill tolerances is looked up and stored under the cut/fill colour mode rather than the tolerance mode. As a result, the tolerance colouring of the map probably never reflects the tolerances that were set.

Today the operation reads `cutFillMap.ColorRamps` with `ColorMode.CutFill`. Only a three-colour ramp found under that key is rebuilt from the tolerances, and the result is written back under the same key before `UpdateMeshColors` runs. Elsewhere, though, tolerance colouring is tied to `ColorMode.Tolerance` and to the tolerance calculation option. The rebuilt ramp therefore most likely lands in the wrong slot. I switch both the lookup and the write-back to `ColorMode.Tolerance` so the rebuild and the stored entry agree. A missing dictionary, a missing entry or a ramp that isn't three-colour should still be left as stored. I keep the existing guard rather than inserting a new ramp when none exists.

Separately, I add a public constructor taking a `CutFillMap`. It throws `ArgumentNullException` for null and chains to `base(null)`. I still need to check what the base class does with a null argument and whether serialization or the audit path expects other fields set. Tests should cover three things. A null map throws. A three-colour ramp under `Tolerance` is replaced with tolerance-based positions. A ramp stored under `CutFill` is left untouched.